The developer panel's spawn choice quietly leaves out any character or creature prefab that happens to be missing when the panel is built. Its list should always offer the deer, the beggar, peasant, archer, worker, farmer and knight, and the troll and ogre. A missing prefab is a setup mistake that should surface at once, not become a shorter, shifted list.

Today the Spawning panel starts a list with Prefabs.Deer. It then walks the holder's citizen prefabs and the enemyController's troll and ogre, and adds only the ones that are not null. The comment, "whatever characters and creatures the areas have built by now", shows the filter exists because the panel might be put together before the other areas have set their prefabs. The panel is now meant to be built after the other areas, so every entry should be there. If one were null, the filter would drop it and push later entries down a slot. The spawn choice would then point at the wrong creature with no warning. I still need to check the build order to be sure the holder and enemyController are filled before this runs.

I'll replace the list-and-filter with a single System.Array.ConvertAll over all nine components, deer included, taking each one's gameObject. A null then throws while the panel is built, instead of hiding. I'll also reword the comment. A test should pin down that spawnablePrefabs has all nine in that order and none is null, so the spawn choice indices stay stable.